The away-team job tests have no coverage for J80, the scanner. A scientist can take the scanner from the locker, but nothing checks that holding it on a planet actually works. Its radar should show a hostile creature's blip in red and the crew's own blip in green, and a click should step the zoom. The session's scanner root also has no radar built on it, so there is nothing to look at yet. The scanner should work as players expect, and a test should guard it against regressions.

Right now the test scenes give `PLGlobal` a ScannerRootObject with only a ScannerCamera child. No `PLScanner` sits on it, and there is no zoom label, radar face, ping ring or blip prefab. Holding a scanner therefore has nothing to draw onto, and the game code probably fails or does nothing when it reaches for `ZoomText` or `Target_Scanner_Prefab`. So I first build the radar on the persistent scanner root in the level-0 start scene. That means the zoom and target-info labels, a `RadarBG` texture with a `PingCircle` child, blank mission-icon textures, and a "Target_Scanner" prefab with a `UITexture` and a "Glow" child.

I build the prefab while `Engine.BuildingAssets` is set, so it is treated as an asset rather than a live scene object. Afterwards I restore the previous value rather than forcing it back to false.

The test follows the existing job tests. It starts a game as the scientist and waits up to 300 frames for a `PLPawnItem_Scanner` to reach the inventory. It then warps to the planet, waits for a `PLSpider`, and teleports to "Landing Site". Pressing Alpha5 should make the scanner the active item. After 60 frames for the radar to update, I collect the `UITexture`s under `RadarBG` whose names start with "Target_Scanner". Blips are probably instantiated as clones, hence the prefix match rather than equality.

A blip's colour carries its alpha, so I compare against red or green with the blip's own alpha, and I also require the alpha to be above zero so a faded blip does not count. The zoom text should read "ZOOM LEVEL: 1 / 3" and become "2 / 3" after a Mouse0 press. The test ends by asserting that no errors were logged.